In the two checkbox handlers that make "accept higher odds" and "accept changed odds" mutually exclusive, the local holding the new checked state is called `f`, which says nothing. Rename it to something descriptive so the toggle logic is easier to read, with no change in behaviour.

Both `checkPogolemi_CheckedChanged` and `checkPromeni_CheckedChanged` read the sender's `IsChecked` into a bool named `f`. When it is true, the handler unticks the other checkbox and clears that checkbox's App flag, either `PrifakjamPromenetiKvoti` or `PrifakjamPogolemiKvoti`. It then stores `f` into its own flag. The comment explains why this does not loop: unticking the other box fires its handler with false, and that handler only stores false. The logic is correct. The trouble is that `f` hides what the value is, so I'm renaming it to `isChecked` in both handlers. This matches the voucher selection handler, where `tap` becomes `voucher`.

I'm leaving the `== true` comparison and the rest of the control flow alone so the change stays a rename with no behaviour change. The existing comment still describes the code accurately. A test can check that ticking one box unticks the other and that both App flags end up opposite, exactly as before.